Several identifiers in the sketch code are misspelled. The filter's weight accumulator is called normalizationFator, the page's worker field is backroungWorker, and the splash loop counter is miliSeconds. These typos make the code harder to read and search. The names should be spelled correctly with no change in behaviour.

In the sketch filter loop, normalizationFator adds up each in-bounds weight. grayValue is then divided by it, and a comment says it can never be zero because the center pixel is always in bounds. I rename the variable to normalizationFactor at its declaration, at the accumulation, at the division, and in the comment, so a search for the name turns up the comment too. The variable is local, so nothing outside this loop refers to it.

The page code has the same kind of typos. I rename backroungWorker at its field, its construction, and the DoWork, RunWorkerCompleted and RunWorkerAsync uses. The splash counter miliSeconds becomes milliseconds, declared inside the for loop because nothing reads it after the loop. There is no logic to test. A build, plus a quick check that the sketch output and splash timing are unchanged, should be enough.